The JV details list shows the same bill more than once when the client's LD code matches accounts in more than one LD firm. Each untransferred bill should appear once, still carrying its LD account name, so counts and transfers stay correct.

Right now getJVDetails attaches the LD database and LEFT JOINs LD.Account on CACCOUNTCODE = c.CLDCODE. Account codes are probably only unique within a firm, since Account rows carry a firm number. So a client whose LD code exists under two firms yields two rows for each of its bills, and anything that reads this list sees duplicates. getJVDetails gets no firm to filter on, so I can't narrow the join by firm. DISTINCT would not remove the duplicates if the names differ, and grouping over b.* is clumsy.

I'll swap the join for a correlated subquery that takes MIN(a.CACCOUNTNAME) for the code. That gives exactly one row per bill. A client with no matching account still gets NULL, as the LEFT JOIN did. When two firms use different names for the same code, the pick is the smallest name by SQLite's comparison, so it is stable. The test should add a second LD.Account row for L401 under firm F2 and assert that bill B7 appears once with "Ravi Rao".